The live connection state has no way to say "we don't know yet". Before any transport evidence arrives, the UI has to choose a real state such as connected or disconnected, which misleads users. I want an honest not-yet-known state and an easy way to express "no evidence yet".

Today LiveConnectionUiState only has concrete states, ending with Reconnecting, Disconnecting and OperationFailed. ConnectionLiveInputs is a positional record that needs all nine readings, each flag paired with an as-of timestamp. When there is no selected device and no readings, callers have to build that record by hand and then force the evaluation into one of those states. I want a distinct Unknown member in the enum, added at the end so the existing members keep their positions. I also want a parameterless constructor on ConnectionLiveInputs that means no evidence: flags false, an empty device string and DateTimeOffset.MinValue for every timestamp. Using MinValue means any freshness check sees the readings as maximally old, not as current.

The evaluator and the UI mapping probably need to handle Unknown. Any switch over LiveConnectionUiState should be checked for exhaustiveness. Tests should confirm that default inputs produce Unknown and not Disconnected.